The touch-tracking method in DanceScr names its local touch record with the generic `obj`, in both the lookup loop and the touch-down registration block. That makes the finger-tracking logic harder to follow. It should read clearly as touch handling, with behaviour unchanged.

The method walks `listTouchObj`, casts each element to `TouchObj` and compares its `ID` with the incoming one. Per its comment, a repeated touch-down from a tracked finger returns true so the caller drops it, and a release forgets the finger. If the loop finds no match and the phase is `TouchPhase.Began`, the method builds a new `TouchObj` holding `ID`, `x1`, `y1`, `dir` and `musik.audio.timeSamples`, appends it, and returns false. Both scopes declare a local called `obj`, which says nothing about what it holds. I'm renaming both to `touch`. I'm keeping two separately scoped locals rather than hoisting one shared variable, because merging them would change the method's structure for no benefit.

This is purely a rename, so every use of the old name inside the loop body has to follow. The part of the branch between the ID check and the end of the loop, probably where a released finger is removed from the list, still needs a look for leftover `obj` references. If one is missed, the build fails rather than anything misbehaving at runtime. Nothing outside the method should be affected. A test should pin down the existing behaviour: a repeated Began for a tracked ID returns true, a new Began adds one entry with the given coordinates and returns false, and a release for a tracked ID forgets it.